The making submit and withdraw code in the budget rules still uses the old enum member names: FormStatusEnum.Submited and WorkFlowObject.MakingSubmit. Elsewhere the enums have moved to consistent English names such as Edit, Submit and Making. This code has to use the current names so the project builds and the states stay consistent.

On submit, this rule records the making person with FormStatusEnum.Submited and then sends a workflow message tagged WorkFlowObject.MakingSubmit. Withdrawal sends the same MakingSubmit object and, per its comment, changes no making state. Across the project, the enums are being renamed to plain English members. Form states now read Edit and Submit, where the GetFormState checks used BG_Status.bsMaking and bsSubmit before. Workflow objects get similar names, so the regulate-bill code uses WorkFlowObject.Regulate. The old identifiers here will probably no longer compile, so I am switching to FormStatusEnum.Submit and WorkFlowObject.Making.

I am keeping the behaviour the same. Submit and withdrawal still send one shared workflow object, and only the name changes. I am not splitting them into separate submit and withdraw objects. I will also update the withdrawal comment so it names Making. Whether the numeric values behind Submit and Making match the old members still needs a look, because states are stored as ints and GetFormState compares them. A test should submit a form and check that the stored state equals (int)FormStatusEnum.Submit. It should also check that both submit and withdraw send WorkFlowObject.Making.